The shared helper library that this HystemExtran 7 network code depends on has been renamed from OBREREX.Common to FOG.Common. Its cursor helper now goes by FOGCursor, and the query constructor is now FogQueryConstructor. This file still imports the old namespace and calls the old cursor class, so it no longer compiles against the current library. The project cannot build until every consumer follows the rename. The wanted result is that the network statistics and connection-point code build and behave exactly as before, using the library under its new name.

This file imports OBREREX.Common and calls OBREREXCursor in four places across three queries. The first is the pipe search cursor, which reads either only the selected pipes (CursorOptions.UseSelected when IsSelectionStatistics is set) or every conduit. The second is the catchment ID query, which builds its field list with OBREREXCursor.MakeFieldsList and a filter of the form "{0} IS NOT NULL", then opens a cursor with UseSelected. The third is an unfiltered search over the connection points feature class. The common library now ships as FOG.Common. In the other consumers being updated, the cursor type is FOGCursor and the query constructor is FogQueryConstructor. The old names no longer resolve, so the fix here is purely mechanical.

I am going to rename the identifiers rather than add an alias or a compatibility shim in the library. A shim would leave two names for one thing and hide incomplete migrations. The other files in this project are moving straight to FOG.Common, FOGCursor and FogQueryConstructor, so I will match them. The arguments stay the same: the layer or feature class, the filter, the recycling flag and the CursorOptions values. The intent is to keep the same calls and read the same rows. CursorOptions and GdbUtils are left unqualified, so they presumably resolve through the new using directive. I should check that both live in FOG.Common and that MakeFieldsList still exists on FOGCursor with the same signature. The other consumers call MakeFieldsList on FogQueryConstructor, so it may have moved.

There are more files across the project still referencing the old namespace. This includes code that fully qualifies resources, such as OBREREX.Common.Properties.Resources. A search for "OBREREX.Common", "OBREREXCursor" and "ObrerexQueryConstructor" should come back empty when I am done. There is no behaviour change to pin down beyond what a successful build shows. An existing statistics test, if one exists, should still produce identical counts with and without selection, and should still exclude catchments with null IDs.